The Leaper exists as a prefab but never spawns as a room monster next to the bat, so it cannot be met in normal play. Killing one should also work cleanly: it should break into gibs that fly apart, and the combat log should report it as slain.

Right now the scene setup builds p.leaper with its parts and gives it a LeaperGibs prefab, but it never adds the leaper to lc.monsterPrefabs. The only test that reaches it is one that places it by hand. The gib container gets a single "Gib" child carrying Gib and ParticleSystem, but nothing assigns that child to the container's head. The child also has no Rigidbody2D, so death probably fails or the gibs do not move. I will register the leaper in monsterPrefabs next to the bat. I will create the Gib child with a Rigidbody2D so each gib flies, and set GibContainer.head to it. The hero stays deliberately unset, as before.

Adding the leaper to the spawn pool means a room may now roll a Leaper where the attack test expects a Bat. That test's slain message should be built from the monster's actual name rather than hard-coding "Bat". In the enemy test, the Leaper should take lethal damage, and the test should assert the "Leaper has been slain." log line with no errors.